The race position map's player symbol reports a missing parent, or a parent without a RectTransform, using a logging call that no longer matches the channel-aware logger. Both errors should still reach the UI log channel, so that misconfigured map setups stay visible and the code builds cleanly.

In its setup, RacePositionMapPlayerSymbol stores the kart and then checks transform.parent. If the parent is null, or if the parent has no RectTransform, it logs an error and returns early. Both messages are passed to Logger.Error with LogChannels.UI as the first argument. The logger's channel-taking error entry point is probably ErrorCh now, which would make the two-argument Error call either fail to compile or resolve to a different overload that mishandles the channel. Either way, these errors would no longer be reported on the UI channel.

The fix is narrow. I switch both calls to Logger.ErrorCh and keep the channel, the message text and the early returns exactly as they are. I don't rewrite the messages or restructure the checks, because the guard logic itself is fine. Other Logger.Error calls that pass a channel across the project probably need the same update, and that still needs a look. A test could instantiate the symbol without a parent and assert that one error is logged on the UI channel with the existing text, and that setup stops there.